When the player is camped outside any town, the daily tick has no test for its two out-of-town effects. A party member with no food should get food from the player, and each home counter should drop by one. A regression test should pin both down.

Only a test is being added, so the day-advance code itself probably already shares food and decrements the home counters. I still need to confirm that Game.advanceDay logs the exact line "<member> は <player> に食料を分けてもらった。" and takes Home.days down by one when the player is away. The setup has to be deterministic. I add a random member who follows the player through reader, empty both the member's and the player's goods, then put a single Food(10) in the player's first slot. The player must stand outside a town on plain ground, so I walk x across the map, wrapping by Map.size.Width, until City.getID returns a negative value and the square is Map.enumSquare.plain. If I pick a fixed coordinate instead, the test breaks whenever the map layout changes.

I set the shop counter to 2, not 0 or 1. An exact drop to 1 then shows a single decrement that no clamp or reset at zero could mask. The test asserts two things. The food-sharing message appears in TextBoxLog.log, and Home.days for the shop equals 1 after one advanceDay.